Logout in DeviceAuthenticationStateService clears the stored authentication model and resets the last-authenticate timestamp without any coordination with a concurrent authentication. A logout racing an authentication can leave the state half-cleared or inconsistent. Logout should be atomic with respect to authentication.

Right now Logout calls DeleteAuthenticationModelInternal and then sets _LastAuthenticate to DateTimeOffset.MinValue, so the next identity-service authentication can go ahead at once instead of waiting out the two hours. Neither step is guarded. The service already has a _LockAuthenticate object, and the authentication path probably takes it while it checks _LastAuthenticate and writes the model. That means an authentication can interleave with a logout. It might store a fresh model between the delete and the reset, or read the timestamp halfway through. The result could be a logged-out service that still holds credentials, or a throttle value that doesn't match the model.

I'll wrap both statements in lock(_LockAuthenticate) so they happen as one unit under the same lock the authenticate code uses. That is better than adding a separate lock, which would not exclude authentication. The trace logging and the try/finally stay outside the lock. I still need to check that DeleteAuthenticationModelInternal never takes _LockAuthenticate itself or waits on anything that does. C# Monitor locks are re-entrant on the same thread, so the real risk is cross-thread waiting. A test should run Logout concurrently with authentication and check that after Logout finishes, the model is either absent or fully re-established with a consistent _LastAuthenticate.